Several character display behaviours are wrong. When a face changes with a fade time but no blended face is created, the old face never fades out, because its coroutine waits forever. Absolute rotation adds the angle on top of the current rotation, so setting the same angle twice turns the object twice. Relative rotation turns by the stored total instead of the requested step, so 10 then 10 leaves the object at 30 rather than 20. A delayed fade-out runs its completion callback twice. A cross-fade copy of a face layer lands under the body base. The body and face base object fields are also left unset after the bases are built. All of these should behave as their names promise.

The face swap depends on two flags. OldFaceCoroutine waits on faceCreateChangeStartFlag whenever effectTime is above zero, and today only the eased BlendImageController overload raises that flag. If ChangeCharaFace creates the new face by any other route, nothing raises the flag, and the old face stays on screen with a coroutine that never finishes. The fix I want is to raise faceCreateChangeStartFlag at the end of ChangeCharaFace, after SetCharaPartsPosition, but only when faceChangeFlag is set. That keeps it limited to real face changes. The blend path can still raise it earlier, and raising it twice does no harm because it is only a bool the coroutine polls. I will update the field's doc comment and the comment in OldFaceCoroutine so they say the wait ends once a new face exists, not once a BLEND face starts fading in.

The rotation helpers misuse RotateAround, which rotates relative to the current orientation. SetAbsolutelyRotation stores the new angle and then rotates by the whole angle, so repeated calls stack up. I will keep the previous Data.AngleValue and rotate only by the new value minus the old one. The object then ends at the stored absolute angle, provided nothing else rotates it outside these helpers, which still needs a look. SetRelativeRotation already updates the stored total, but it rotates by that total rather than by rotationValue. Passing rotationValue fixes it while the stored angle keeps tracking the sum. The pivot, offset by (640,-360) from the position, stays the same. Both doc comments currently describe the buggy behaviour, so I will rewrite them.

In the delayed fade-out, action goes both to FadeOut and to the OnComplete of the DOVirtual.DelayedCall. The delay finishes first, so the callback fires once before the fade and again after it. I am removing the OnComplete so the callback runs only from the fade, after the visible fade has ended. Callers that happened to rely on the early call would now see it about 200 ms later. That is the intended timing, but anything that destroys objects in that callback probably deserves a glance.

In SubChangeImageController, the copy is always created under data.BodyBaseObject. For a face layer that puts the copy in the wrong part of the hierarchy, so it can end up ordered and positioned against the body rather than the face. I will create it under mainCtr.transform.parent, so it sits beside the layer it copies whatever kind of layer that is. I will pass false as the extra CreateImageControler argument so the copy starts visible. I need to confirm that this parameter really controls initial visibility, because the copy has to cover the main layer while that layer fades in from alpha 0. The copy is still added to whichever image list is active, and I am leaving that as it is.

When the base objects are found, data.BodyBaseObject and data.FaceBaseObject get set, but the cgObject and faceObject fields do not. I will assign them from the same results. Other code probably reads those fields, and I should check that nothing expects them to stay null or point somewhere else.

Tests should pin down the following. A face change with a positive time and no blend still fades and removes the old face. Setting an absolute rotation of 30 twice leaves 30 degrees. Relative steps of 10 and 10 leave 20 degrees with a stored angle of 20. The delayed fade-out callback fires exactly once, after the fade. A face cross-fade copy is a sibling of the face layer and is visible at the start.